The test project mixes concerns. Several tests each check many unrelated behaviours in one fact, so one failure hides the rest. Some tests also sit in files whose theme they do not match. In the program test file, a `ProfileTests` class covering `ProfileReader` and `Profile.Equals_ShowsError` sits next to the UI and device tests, which run the application against a simulated device. I want each file to hold only tests of its own area, and each test to cover one behaviour, so failures point straight at the cause.

Right now this file ends with a `ProfileTests` class after the UI-driven tests in `Tests.Program`. It writes temporary XML files through a private `Write` helper. One fact runs `ProfileReader.ReadFile` on a valid profile, an empty profile, a foreign root element, non-XML text, a non-numeric `SendPeriod` and a missing path. It expects `Success`, `ValidWithoutData`, `InvalidFile` three times, and an `ArgumentException`. A second fact checks that `Equals_ShowsError` reports a changed `TimeStep` as "Operator.TimeStep[0]: 0 / 3" and an extra Gsm row as "Gsm: 0 rows / 1 rows". Neither test uses the UI or the device link, so they don't belong beside tests that open forms.

I'm taking the class out of this file entirely rather than leaving a trimmed copy here. Its checks should probably live with other profile or library tests, split so each fact covers one outcome. I still need to check that they end up there and aren't just lost. The same cleanup applies elsewhere. The combined IMEI/firmware/reset/actual-profile device test and the combined failure-reporting test each split into separate facts. The unit-converter tests regroup by behaviour. The configuration-attribute test leaves the library file, which drops the `Jalterex.ModuleConfiguration` using there.

If these profile tests are recreated elsewhere, each should still pin down the same points: which `ProfileReaderResult` each kind of input gives, the exception for a missing file, and the exact difference text. The `Write` helper leaves temp files behind. Wherever it goes next, it's worth seeing whether it should clean up.